The RunPod failure categories and the rented-endpoint statuses have been renamed in the shared infrastructure, and the endpoint-status type now lives in the jobs area. The refusal-copy code still uses the old names and no longer builds. It needs to follow the new vocabulary while every failure and status still produces exactly the same user-facing refusal as before. Users should see no change in wording or in which refusal they get: a missing key, a rejected key, a key without permission, an unplaced run and similar cases must keep their existing explanations.

RentedRefusalCopy turns provider failures and endpoint statuses into a RentedRefusalKind and its facts, and that is what the user reads. Several places switch on RunPodFailure: store creation, the provider-refused path, TransientKind, and the fault classifier that splits rejected and not-permitted keys by RunPodPlane into control-plane, data-plane and unknown-plane variants. StatusKind switches on RentedEndpointStatus. All of them name enum members that the shared types no longer have, so the file fails to compile.

The change is a rename. On RunPodFailure, DeviceKeyMissing becomes NoKey, NotRecognised becomes KeyRejected, NotPermitted becomes KeyNotPermitted, and ServerError becomes ServiceError. Unreachable, RateLimited and Conflict keep their names. On RentedEndpointStatus, NoAccountKey becomes NoProvisioningKey, NoStoredWorkerImage becomes NotConfigured, NoCardTicked becomes NoPoolChosen, NoPlaceForTheRun becomes PlaceRefused, RestrictedKeyNotRecognised becomes RestrictedKeyRejected, and the two AccountKey statuses become ProvisioningKeyNotPermitted and ProvisioningKeyRejected. NoRestrictedKey, ProviderRefused, RestrictedKeyCannotSubmit and EndpointBusy keep their names. I leave the RentedRefusalKind side alone on purpose. Those kinds drive the copy the user sees, and renaming them would spread into wording, tests and probably stored or logged identifiers, none of which this change calls for. So the infrastructure now says "provisioning key" while the refusal still says AccountKeyNotRecognised. That mismatch is acceptable at this mapping layer.

RentedEndpointStatus now seems to come from Calletec.Infrastructure.Jobs, so I add that namespace import. Once it is imported, the bare OutputMark reference in the country-name helper probably becomes ambiguous, likely because the jobs namespace also has something called OutputMark. I fully qualify it as Calletec.Core.Rendering.OutputMark.DeclaredCountry instead of adding an alias. It is used only once, and the full name states exactly which one is meant. I should check for any other OutputMark use in the file that might hit the same ambiguity.

Most of these switches end in a discard arm. StatusKind returns null, TransientKind falls to RunPodUnreachable, and the classifier falls to RunPodUnexpected. Because of that, a member that was merged, split or given a new meaning during the rename would compile and then silently land in the fallback. I need to confirm with whoever owns the enums that each rename is one-to-one and nothing changed meaning. NotConfigured looks wider than "no stored worker image", so I should check whether it now covers more cases that would all show NoWorkerImage. The plane-based split for rejected and not-permitted keys has to stay exactly as it is.

Other code that uses the old member names, such as view models, the provisioning flow and existing tests, probably needs the same rename. It is worth searching the solution for the old identifiers, and for any string form of them in logs or persisted data, because a persisted name would break on deserialisation.

Tests should cover every RentedEndpointStatus value through StatusKind, including the null for statuses that name no fault. They should cover every RunPodFailure through the store-creation, provider-refused and fault-classification paths, with the Control, Data and unknown planes for KeyRejected and KeyNotPermitted. They should cover Conflict both with and without the no-GPU-supply signal, since that choice sits next to the renamed arms. Finally, a placement-tip case should check that country codes such as US, CA and a region-derived code still resolve to an English name through the qualified OutputMark, and that an unknown code still produces no tip.